Three things in the X-ray room scene are off. Loading the supine preset leaves the patient standing at the stand instead of lying on the table top. When that preset shows the free receiver, the table's own receiver stays visible under it. The 3D marker squares are not sized or oriented to the receivers, so markers placed from the 2D panel do not land on the right spot of the stand's or the free receiver's face. Finally, the stand's folding detector panels slide in scaled units, not metres, so their slide limits do not match the receiver's settings. All of these should look and behave as the panels and presets describe.

Right now the scene builder gives the supine preset only the free-receiver settings: `freeReceiver = true` and its position. It never gets a parent, position or rotation, so loading it leaves the patient where the standing preset put it, at the stand. I will parent the supine `patientPosition` to `tableTop`, place it at (0.9, 0.1, 0), rotate it by -90 about x and set `zRot` to 90. That lays the patient on its back along the table top with the head to the left. A test should load the second preset and check that every limb collider's bottom sits between the table top's upper bound and 0.1 above it. That catches both sinking into the table and floating above it.

While the free receiver shows, the table's receiver (machine part 7) stays rendered under it. I don't want the preset code reaching into the machine parts, so I'll give part 7 a small `tableReceiver` component that holds `pc.freeReceiver`. Its job is to turn the table receiver's renderer off while the free receiver is active and back on otherwise. Tests should check both states: the renderer is enabled after the earlier load where part 8 is inactive, and disabled after the supine load. They should also check that the table marker lands within ±0.225 of the free receiver's centre in x and z.

The marker squares are built at scale one. The comment I'm adding records that markers3D's coordinates span ±5 across a 0.45 m receiver, so each square needs a uniform scale of 0.045 to map that span onto the plate. The stand's square also has to face the tube. The 2D panel's right and top must land on the stand's right and top as the tube sees them, which needs a local rotation of Euler(0, 90, -90). The test already clicks the marker to (0.75, 0.5). The 3D marker should then sit 0.1125 right of the stand's centre, at height 0, and within 0.025 in front of its face. That pins both the scale and the rotation.

The stand's panels are created with `Box` at scale (0.2, 1, 1), and the slider and main plate are children of that scaled object. So every local x move and every slide limit in `receiver` is effectively multiplied by 0.2. I could divide the speeds and limits to compensate, but that spreads the quirk into receiver's tuning. Instead I'll make each panel a plain `Build.Obj` at scale one and put the visible size on a child "Plate" box. Anything that finds the panel's collider or renderer on the panel object itself probably needs a look, since those now live on the child.

The panel test should stop checking a rough slid distance and check the limits directly. The opened plate should sit at 0 and the slider should stop at -1.5 after a long slide out. A long slide back in should carry the plate to 0.4 and leave the panel folded. Each check should allow one frame's step past the limit.